In StackPath, two checks give wrong answers in edge cases. `reachableIsStart()` reports false when no region is reachable at all. The objective value for `DomainType.All` reads as 0 whenever more than one domain entry exists. Both should behave correctly so path and objective decisions are reliable.

`reachableIsStart()` compares `start` with `furthestReachableRegion()`. When that call returns null, meaning the stack cannot advance anywhere, the method says false. Callers then treat the stack as able to move beyond its start. Semantically, nothing reachable means the stack stays at the start. So I make a null result count as true, and I cache the call in a local so it runs once. I still need to check callers to be sure none relied on the old false.

For the `DomainType.All` case, the comment says the value is the same across all active domains, so any entry is representative. The current guard `Count == 1` returns 0 as soon as two or more domains are stored, which contradicts that comment. Relaxing it to `Count > 0` keeps the empty-dictionary fallback of 0 and takes the first value otherwise. Tests should cover a null furthest region and a dictionary holding several domains with the same value.